BeginDownloadPackage does not follow the usual Begin/End async pattern. If setup fails before the request starts, the caller's callback is never invoked. Reading AsyncState or AsyncWaitHandle on the returned failed result throws, so a caller that waits or uses a callback either hangs or crashes. On the normal path the callback receives the underlying request's result rather than the one BeginDownloadPackage returned, so it cannot be handed back to EndDownloadPackage cleanly. Callers should always get their callback, always get the result object they were given, and see early failures only from EndDownloadPackage.

Today the nested AsyncResult wraps the request's IAsyncResult in Parent. AsyncState and AsyncWaitHandle simply forward to Parent. When FirstPart throws, the catch returns a result with only Exception set, so both properties dereference a null Parent. The callback is passed straight into request.BeginRequest, so the callback sees the inner result, not our wrapper holding Request, Path and ModuleId. EndDownloadPackage probably needs the wrapper, so a callback-driven caller can't finish properly. The comments even say the callback is never invoked on early failure.

I'll keep the caller's state on the wrapper itself, so AsyncState no longer depends on Parent. AsyncWaitHandle should still forward to Parent when there is one. When there isn't, it lazily creates a ManualResetEvent that is already signalled, because a failed result is complete. For the callback, I'll pass BeginRequest a small delegate that invokes the caller's callback with our wrapper. The catch-all path invokes the callback directly with the failed result before returning it. One subtlety is that BeginRequest may complete synchronously and fire the callback before its return value is assigned to r.Parent. So the delegate sets r.Parent from its argument when it is still null. That keeps CompletedSynchronously, which still reads Parent when there is no Exception, from hitting null inside the callback. A null callback stays null, so nothing extra runs. I'd rather wrap the callback than ask callers to unwrap the inner result, since only the wrapper carries what EndDownloadPackage needs.

Tests should cover several cases. When FirstPart throws, the callback fires exactly once with the returned object. AsyncState equals the passed state, AsyncWaitHandle is signalled, and EndDownloadPackage rethrows the error. On success, the callback receives the same object that Begin returned. A synchronous completion inside BeginRequest should not break CompletedSynchronously or EndDownloadPackage.